The dimensioning configuration form builds its tree nodes ("Main Element Geometry", "Smart Dimensions", "Dimensioning Priority & Notes", "Note Positioning") with collections whose element type is written out as the full namespace path every time. The lines are long and noisy, and the repeated path hides what each node actually holds. The same verbosity shows up across the codebase. This is a readability cleanup for the form: shorter, more readable declarations with exactly the same behaviour and the same tree contents. No functional change is intended.

Right now each TreeViewNodeProvider in this form is constructed with a new ObservableCollectionEx whose type argument is spelled out as CyriZa.CommonControls.UI.TreeConfiguration.Classes.Interfaces.ITreeViewTabProvider. That happens four times: for mainElementGeometry, smartDimensions, dimensioningPriority and notePositioning. The file already imports CyriZa.CommonControls.UI.TreeConfiguration.Classes, which is where TreeViewNodeProvider comes from. It does not import the Interfaces sub-namespace, and that gap is the only reason the long path is written out. C# using directives do not reach into child namespaces, so the parent import does not cover ITreeViewTabProvider.

I'm adding a using for CyriZa.CommonControls.UI.TreeConfiguration.Classes.Interfaces and writing the type argument as plain ITreeViewTabProvider. One alternative is a using alias, but a single plain using is simpler, and the same kind of trimming is going on elsewhere, for example SerializedType and Properties.Resources in other files. Another alternative is to change the collection's declared type, but that could alter what TreeViewNodeProvider receives, so I won't.

The one real risk is ambiguity. I have to check whether the other imported namespaces, such as the FramingDimensioning model namespaces and the SmartAssemblies.DimensioningConfig forms namespace, also declare something called ITreeViewTabProvider. If one does, the short name won't compile or could bind to the wrong type. The compiler will flag that, so a clean build is the main check. The tab providers in each collection (commonDimInView, dimensioningRules, SmaartDimensions, Priority, note) stay the same, so the trees the form builds should be unchanged. If there is any UI-level test, it only needs to confirm that each node still lists the same tabs in the same order. Nothing else in this file needs to change.